Turning on metadata stripping for PDF output does not work with the qpdf that ships on Debian. That qpdf 11 has no --remove-info or --remove-metadata, so the option cannot do its job there. Stripping should drop the document's /Info dictionary from the trailer and the XMP /Metadata stream from the catalog. Afterwards no author or similar text should remain, and the pages should be left intact.

Right now, when `options.StripMetadata` is set, `PdfEngine.Process` passes `--remove-metadata` and `--remove-info` to qpdf. Debian's qpdf 11 has neither option, so I am dropping those arguments and doing the removal through the same JSON-update route the image optimisation already uses. The graph only loads when the image policy is not `Untouched`, so I am hoisting `graph` out of that block and loading it lazily with `??=` when stripping is wanted. Then I copy the trailer without `/Info`, and copy the catalog named by `/Root` without `/Metadata`, and record both in `updates`. I also need to set `maxObjectId` in that path. Dereferencing only the catalog is enough, because the orphaned Info dictionary and XMP stream should drop out once nothing points at them.

The test needs a trailer carrying `/Info`, which `Make.Pdf` cannot yet express, so it gets an optional trailer suffix and the object list stops being `params`. The test builds a PDF whose catalog has `/Metadata` and whose trailer has `/Info` pointing to an `/Author (A. Secret)` dictionary. It runs Process with stripping on and then checks three things. The trailer has no `/Info`. The root catalog has no `/Metadata`. The string "Secret" appears nowhere in the output graph. It also checks that the page count is still 1.